The deduction calculator sources in the QiangCalculators namespace, and several neighbouring calculators, have collected using directives that nothing in them references. This makes real dependencies hard to see and causes unnecessary-using warnings. I want only the namespaces each file needs imported. Behaviour must stay the same.

This file holds the calculator that corrects two-face components by style mapping. It imports BriraLin.RAC.Core.DB.Collection, the G3JFM facades, Core.DB.Identifier, Core.Util, Core.Const and ObverenInfo, probably left over from an earlier wall-by-wall deduction approach. I should confirm against the body that none of these is used. That means checking for extension methods too, since a using can be needed only to bring an extension into scope and the compiler may not flag it clearly. I keep System.ComponentModel.Composition for the MEF export, plus the PropertyAdapter, Instances, Types, Property, Rules and Geometry namespaces.

I could suppress the warnings instead, but removing the directives is the honest fix and changes nothing at runtime. The same cleanup applies to the sibling Qiang, Ban and ZhuangShi calculators. No new test is needed beyond a clean build and the existing calculator tests still passing.